In the BNB CNAB400 collection remittance, the discount value on a detail record comes out in the wrong format instead of as a fixed-point field with no decimal separator. A title sent without any messages also breaks remittance generation. Both should produce a valid remittance file.

The detail-building code today fills tr.ValorDesconto from t.Descontos[0].ValorDesconto.ToString() whenever the discount date is not "0". That ToString gives the culture's decimal form with a separator, not the implied-two-decimals digit string the layout needs. Rotinas.TrataCasasDecimais with 2 and 0 is probably what turns such values into digits elsewhere in the plugin, so I'll use it here too rather than writing ad hoc formatting.

The message branch reads t.Mensagens[0] straight away. If Mensagens is null or empty that throws before the null and empty-string checks run, so I'll check the array itself and its Length first and then fall back to "".

A test should pin the discount field of a full title, for example 100 giving zero-padded digits with no comma. It should also cover a plain title with no message and no discount, which should give blanks in the message field and zeros in the discount field.